When connecting to a site, the backend pool created for the attempt is only cleaned up if opening it reports a failure. If the attempt is cancelled or throws partway through, the pool's connections and resources are left behind and outlive the call. Any connect attempt that does not end up as the active connection should release everything it opened.

Today the connect method creates an `FtpBackendPool` as a local inside the try block and disposes it only in the `opened.IsFailure` branch, right before warning and returning. Every other way out skips that dispose: cancellation, an exception thrown while opening or while probing capabilities with a lease, or any later early return before the pool is assigned to `_pool`. The comment there already states the rule, that the pool is not stored in `_pool` until the open succeeds, but only one exit follows it. Adding a dispose to each exit would keep breaking as new returns appear, so I move the cleanup into the existing finally block.

To do that, I declare `pool` as a nullable variable before the try, assign it where it is built now, and in finally dispose it when it is non-null and not the same object as `_pool`. That reference check is what keeps a successful connection alive, and null covers a failure before construction. I drop the explicit dispose in the failure branch so the pool is not disposed twice. Tests should check that the pool is disposed on an open failure, on cancellation and on a thrown exception, and not disposed on success.